The host loop pre-fills MainCameraLogic's small GUIStyle fields with hand-built styles from Styles(8). The engine gives a scene object plain default styles instead. Make the host start every GUIStyle field as a plain style, so behaviour under the host matches the engine.

Right now the host setup builds an array from Styles(8) and assigns its eight entries by hand to StyleLightNormal, StyleLightNormalNowrap, StyleLightSmall, StyleBlackSemiSmall, StyleBlackSmall, StyleBlackTiny, StyleBlackSemiTiny and StyleChatText. That has two problems. It gives MainCameraLogic styles the engine would never supply, which can hide bugs in how the logic sets up its own styles in OnEnable or Start. It also only covers those eight names, so any other public GUIStyle field on the class stays null. My plan is to walk the public fields of MainCameraLogic by reflection and set each field of type GUIStyle to a new GUIStyle(), which is what serialized fields get. CurrentSkin is a GUISkin, not a GUIStyle, so it keeps its Styles(16) skin.

The reflection sees all public fields, static as well as instance, which includes the fields the host fills today. I should probably check whether any private serialized GUIStyle fields exist. A test should confirm two things. First, after setup and before OnEnable, no GUIStyle field on Logic is null and each one is a distinct plain instance. Second, OnEnable and Start run without errors when given those defaults.